If the action passed to ConvertAllActivityVmNameToBaseVmNameTemp throws, the activity history stays with its view-model names swapped to the base names. The original names should come back even when the action fails, so the history is left in its original state.

Right now ConvertAllActivityVmNameToBaseVmNameTemp calls SwapBaseVmNameForVmName on every entry in History. Then it invokes the action, then swaps every entry again. The second swap only undoes the first if execution reaches it. An exception from the action skips that pass, so every entry that has a BaseViewModelName keeps the swapped name. Whatever catches the exception higher up then sees altered names. I want the second pass inside a finally around the action call. The exception still propagates, and the restore happens either way. Catching and swallowing is not an option, because callers must still learn that the action failed.

A null action is still handled by the null-conditional call, so that path behaves as before. One edge case remains. The restore pass iterates History again. If the action adds or removes entries before throwing, the two passes can disagree, just as they could on the success path. The finally does not change that. A test should make the action throw. It should then assert that the exception reaches the caller and that every entry's name matches its value from before the call.